The FluxAuto brand-management screen no longer builds against the current message-box service. Its two "unsaved changes" confirmations, one for closing and one for refreshing, and the "Mise à jour effectuée !" notice after saving still use an older calling form. I want these dialogs to work with the service as it is now. The confirmations must still ask a yes/no question and discard the user's edits only when they answer Yes.

Right now CanClosePopup and CanRefreshPopup call UIVisualizerService.Show with MessageBoxKind.YesNo as the kind and MessageBoxReply.No as the second argument, which the comment reads as a default of No. The save path calls ShowInformation with only a reply and a message. The service's API has moved on: the kind that fits a confirmation is now MessageBoxKind.Question, the button set is passed as MessageBoxReply.YesNo, and ShowInformation takes a third argument for the caption. The sibling FluxAuto view model already calls ShowInformation with Ok, the message and null, so I'm using the same form here rather than creating a different overload.

I keep the surrounding logic as it is. Each method still treats only a result equal to MessageBoxReply.Yes as permission to drop the edits, and any other reply keeps them. Because of that, I'm rewriting the comment to describe that check instead of a default button. The new call form probably no longer expresses a default. Whether the service focuses Yes or No by default still needs a look, because that decides what a reflexive Enter does. I'm passing null as the caption for the information box, matching the other file. A test should confirm that Yes from each confirmation returns true and that No or a dismissed dialog returns false with the edits kept. It should also check that the save notice appears with the expected text.